The Unity scripts are full of clutter: explicit `(float)` casts on integer literals, `((Component)this)` wrappers before `GetComponent` and `transform`, and `(object)`/`(Texture)` casts that the compiler doesn't need. This makes simple camera and GUI code like the letterbox rect setup in `ScreenManagerCamera` harder to read and review. Clean this up across the scripts so they read like normal C#, with no change in behaviour.

In `ScreenManagerCamera`, `Awake` fetches the camera through `((Component)this).GetComponent<Camera>()`. The letterbox code writes `(float)0` and `(float)1` into `itsCameraRect` and compares `itsBaseRect` against `new Rect((float)0, (float)0, (float)1, (float)1)`. None of these casts do anything. The class derives from `MonoBehaviour`, so `GetComponent` is already an inherited member. Integer literals convert implicitly to float for `Rect` fields and constructor arguments. So I can drop them, and the values, the full-screen check and the base-rect remapping stay exactly as they are.

The same noise is in `ScreenManager`, `FaderController`, `CrownMotor`, `ScreenManagerGui`, `SoundVolumeController` and `EntranceHallManager`, so I'm cleaning them together. One rule matters: I only remove a cast when the operand is a literal or the conversion is an implicit widening. I keep `(float)` on divisions such as `90f * (float)itsStandardWidth / (float)itsStandardHeight`, though there the leading `90f` already makes it float arithmetic. I keep the `(int)` on `GUI.HorizontalSlider`. `WaitForSeconds(30)` and the `Vector3`/`Quaternion.Euler` integer arguments still resolve to the float overloads. The result should compile cleanly, and there are no behavioural tests to add. It's worth checking at runtime that the camera rect and GUI matrix come out the same for a wider and a taller aspect, and that the remaining files in the set probably need the same careful review.